The test classes each repeat the same teardown of closing PC-DMIS and then polling until it is no longer detected. The wait helper lives on the PcdmisTests class and other test classes call it through that class. A temporary-program helper in PcdmisTests also seems unused. New test classes, such as one for the measurement rules, need the same teardown without copying it again. The teardown should exist in one shared place that every test class can use.

Right now PcdmisTests.Dispose and PcdmisIsDetectedOnlyWhileItRuns each call HS_OfficeFunctions.ClosePCDMIS and then WaitUntil(Function() Not DetectPCDMIS()). WaitUntil is a Friend Shared member of PcdmisTests. It polls every 50 ms and gives up after 20 seconds. ExcelTests reaches into PcdmisTests.WaitUntil for its own Dispose. I am adding a RuleTests class that also needs PC-DMIS closed afterwards, plus an OnUi helper for running work on the UI thread. I want one ClosePcdmis routine, probably in a shared test helper module next to OnUi, and every Dispose should call that.

WaitUntil moves out of PcdmisTests, so nothing should call it through that class any more. ExcelTests switches to ClosePcdmis in the same change. The shared routine has to keep the same behaviour: close, then wait for detection to drop within the same timeout. If it doesn't, PcdmisIsDetectedOnlyWhileItRuns would flake on the Assert.False that follows. The Program helper, which wrote a temp .PRG file, probably has no callers left, and I still need to confirm that before deleting it. The detection test then covers the helper itself: after ClosePcdmis, DetectPCDMIS must be false, both at the start and after a LoadPCDMIS.